The sidelap step of global colour balancing works out a chained correction factor for every flight line after the first, but the previews never receive it. Their gain and brightness stay as they were, so the balancing has no effect, and the previews it saves are uncorrected. A line that appears in several sidelap pairs is also handled once per pair, so its previews are saved and counted in progress more than once. Each later line's previews should be gained exactly once by that line's factor. The first reference line should stay untouched.

Right now `SidelapJob` fills `lineFactors` with a factor per line in its first pass. The second pass walks `_sidelapInfoList`, ordered by `ThisLineNo`, takes each pair's `OtherLineNo`, and looks up `sidelapFactor`. Then, for each preview on that line, it only saves the image (when `SaveImage` is set) and increments progress. Nothing calls `Gain` on a preview, so the computed factor is thrown away. The loop also runs per pair rather than per line. With pairs (1,2), (1,3) and (2,3), line 3 is visited twice, so its previews would be saved twice and over-counted in progress.

I plan to loop over the distinct `OtherLineNo` values, still in `ThisLineNo` order, and call `preview.Gain(sidelapFactor)` on each matching preview before it is saved, so the saved image carries the correction. Adding the gain call to the existing per-pair loop is not enough. It would gain line 3 twice and compound its factor. Because `Distinct` keeps the first occurrence, the line-visiting order stays the same. The factor still comes from `lineFactors`, so whatever rule picks a line's factor when it appears in more than one pair does not change. Lines that only ever appear as `ThisLineNo`, such as the first line, are never visited, so they keep a gain of 1 and are neither saved nor counted, as before. I am updating the comment to say they are also never gained.

The test should use three lines with a pair (1,3) whose factor differs from (2,3). It should assert gains of 1.0, 1.5 and 1.2, which shows that line 3 is gained only once by the value `lineFactors` produces. It should also check that `GetMaxValue` scales with the gain. Building a real `ImageData` needs a whole project, but the job only reads the line number. So the test creates an uninitialized instance and sets its logged line number and the preview's backing field by reflection, with `SaveImage` and `FixBias` off.